The spawner scripts are cluttered with needless boilerplate. They copy transform.position component by component into a new Vector3 before instantiating, and they compare Input.GetButton against a local `pressed = true` flag. I want these simplified across the spawners without changing any gameplay behaviour, so the code is easier to read and maintain.

In EnemyCarSpawner, Update builds a Vector3 `s` from transform.position's x, y and z before calling Instantiate with a random carsPrefab entry. Since Vector3 is a value type, passing transform.position directly gives the same spawn point and needs no temporary. Likewise, moveSpawner declares `bool pressed = true` only to write `Input.GetButton("Vertical") == pressed`. That is just the button check itself. I'll pass transform.position straight through and test the bool directly. Spawn timing, the Random.Range(0,5) index, the 6–9 second delay and the movement logic stay as they are.

The same pattern recurs in many spawners. These include reBuildSpawner, both building spawners (which also compare CarControl.reBuild/reBuildLeft to `pressed`), buildingCarDestroyer, EnemyCarMover (where an unused FindWithTag lookup can also go), LightManager, BusStopSpawner, TreeSpawner, PoliceSpawner and BuildingsSpawner. So I'll clean them all in one pass. A check should only confirm that objects still spawn at the spawner's position and that movement still happens only while Vertical is held.